The page tests cover the anonymous view, sign-up, sign-in and logout, but nothing exercises the Persian password recovery control. A regression there would go unnoticed, and users who forget their password would be locked out. I want a test that walks the whole flow. An unknown user name gets the "no access" message. A real user gets their security question, and a correct answer gets the confirmation. The password that arrives by mail must actually let them sign in.

The test class uses the Site fixture only as a marker through IClassFixture, and no test reads from it. To check the recovery mail I need the site's folder, because the local SMTP server appends to App_Data/mail.log there. So the class takes Site through a primary constructor, which lets the new test reach site.Folder without adding a field. The existing helpers NewUser, SignUp and SignIn, along with Browser.Click keyed by control and field name, already cover the UI steps. I probably only need to confirm that sign-up stores a question of the form "color " plus the user name and the answer "blue".

The test first submits a user name that cannot exist, "nobody" plus the real name, and expects the Persian failure text. Next comes the real name, where it expects the identity-confirmation heading and the question. Then comes the answer, where it expects the "a new password will be sent" text. Mail delivery is asynchronous, so I poll the log up to 20 times with a 500 ms sleep between reads rather than reading once. The server writes each line as a Python bytes literal, so the regex anchors on the To line for this user's example.com address. It captures what follows "Password: " up to the closing quote, using Singleline and Multiline so that .*? spans lines while $ anchors at line end.

Because the value is escaped, I run Regex.Unescape on it before signing in with a fresh Browser. Passing on SignedIn then pins the whole round trip, not just the messages on the page.